The boss competition has no test showing that retrying a wave counts correctly. If a player redoes a wave and the new score beats their current best two, the heat score should reflect it. Without a test, a regression here could silently misrank players.

Existing tests build a competition with Create(2, 1000f, 60), drive it on the host thread through Host.Call, and read heatScore from Results for the human player. No case covers a retry: the player submits scores, then the lowest one is replaced with a better one through OverwriteLowestScore. I still need to check how the heat score selects its best scores. The risk is that an overwritten entry is not counted again, or that the best-two selection is not recomputed after the list changes in place.

My test submits ten equal scores of 500, then overwrites the lowest with 900, which is above every existing score. Because all ten scores are equal, it does not matter which one counts as "lowest". That keeps the test about recounting and not about tie-breaking. I use overwrite rather than an eleventh submission because a new submission goes down the normal path and would not exercise the retry. The expected heatScore of 14 comes from the scoring rules. I compare it to three decimal places so float rounding does not make the test flaky. No production code changes.